When TransformObjects is run with copy enabled, the list it returns holds the original source objects instead of the new copies the document just created. Callers that act on the result end up touching the originals. The returned objects should be the ones that now carry the transformed geometry, so callers can chain further work on the copies.

In TransformObjects, each object goes through RhinoDoc.ActiveDoc.Objects.Transform with the delete-original flag set to the inverse of b_copy. When the returned id is not Guid.Empty, the code adds the loop's input obj to newObjs. That is the bug. For a copy, the new geometry lives under newId, so the caller gets back the untouched source. For a plain move, the returned id probably names a replacement RhinoObject, so the stale input reference may not reflect the moved geometry either. The fix is to look up newId with Objects.FindId and add that object. This covers both paths and avoids guessing which case kept the original.

The tests need to check geometry, not identity. In the copy test, the single returned object should sit at (1, 1, 6) while the original stays at (1, 1, 1). In the MoveObject test, a reference-equality assert on v_pt only passes by accident. I'll replace it with an assert that the returned object's point location is (11, 2, 4). MoveObject probably returns from this same path, which still needs a look.